When a control's caption is asked for in language 0 (the current UI language) and the caption has no text for that language, the whole raw multi-language caption string comes back and lands on screen. It should show the English text instead.

Today the static GetLanguageCaption(string, int) swaps a languageId of 0 for CultureInfo.CurrentUICulture.LCID and passes it to CaptionML.GetCaption. Judging by the existing test, where GetCaption(1040) returns the full ml string, GetCaption gives back the unparsed caption when it finds no entry. So under an invariant or untranslated UI culture, users see the raw multi-language string. I keep explicit language IDs exactly as they are, since a caller asking for one language gets what it asked for. Only the 0 path changes: I look up the UI LCID, and if the result equals the original caption I treat that as "no entry" and look up 1033 instead. A caption with no markup probably returns itself either way, so nothing changes for it.

I parse once into a CaptionML and reuse it. The public GetLanguageCaption doc comments here and in the other control-info class should mention the English fallback, because both probably route through this helper. The test should set the UI culture to de-DE and expect the German text, then set it to InvariantCulture and expect "OK". It should restore the culture in a finally block.